The test helper that is meant to simulate a fresh host start does not fully reset process-wide state. The data router and score manager should be left exactly as a newly started process would find them, so that each test starts from a clean slate rather than from whatever earlier setup left behind.

FreshProcess currently calls DataRouter.Reinitialize and ScoreManager.Reinitialize. It then nulls every static delegate field on the Store, LevelUp and Profile event classes, and sets the private static _instance field to null on ScoreManager and TimeManager. The Reinitialize calls act on the live singletons before they are discarded. Whatever those calls do probably goes beyond what a new process would see. DataRouter also never gets its _instance cleared, so its old instance survives into the next test. That breaks the promise in the comment that state is cleared the way a new start of the host would find it.

I'll drop both Reinitialize calls and add DataRouter to the types whose _instance is nulled. A new process starts with no instance at all and no prior initialisation, so nulling the field matches that more closely. I still need to confirm that DataRouter really has a non-public static _instance field. If it doesn't, GetField returns null and the SetValue call throws. A test should check that the DataRouter instance obtained after FreshProcess is a different object from the one obtained before it.